Traffic cars are pooled and re-placed in lanes with setPosition, but a car that has already changed lane once never does so again. Its distance is still counted from its first spawn point, and a car placed at a straight heading does not start steering. Some lane changes also never finish because the car stops on a value just short of the end band. Re-placed cars should behave like fresh ones: drive straight, then change lane again after the required distance from where they were placed. Car1AI_Script, Car2AI_Script and BusAI_Script should all behave this way.

Right now setPosition in Car1AI_Script sets carPosition, resets the heading, reactivates the object and clears activated, and does nothing else. Update measures distanceCovered as transform.position.z minus startPoint, and startPoint is recorded only in Start. It starts navigation only while turned is false. Once a car finishes a manoeuvre, turned stays true for good, so a pooled car that gets placed again never changes lane. Even if it did, the distance would still be measured from its original spawn rather than from the new placement.

My fix is to make setPosition the point where a lane change begins again. It clears turned, calls setSpeed(false), zeroes inputSteer and records startPoint from the current z. Clearing speed and steer matters for a car that is re-placed in the middle of a manoeuvre. Without it, that car would keep the torque, brake and steer from its last band. With it, the car drives straight until the distance from its new spot has been covered. I could reset turned inside Update or in the deactivation path instead. But setPosition is the one call every reuse goes through, so the reset belongs there. BusAI_Script and Car2AI_Script get the same four resets.

The second problem is the heading gate. NavigateLeftToMiddle, NavigateMiddleToLeft and NavigateRightToMiddle only act when transform.eulerAngles.y != 0. NavigateMiddleToRight wraps its whole body in the same check. A car placed with its heading reset, probably to 0, therefore never takes its first steering step. The inner branches already handle a zero heading; NavigateMiddleToLeft, for example, tests eulerAngles.y == 0 explicitly. So the gate only blocks the start of a manoeuvre. I am dropping it and keeping the carPos != bridgePos and distance-sign checks.

Then there are the end conditions, which are off by one against the bands before them. NavigateLeftToMiddle ends on disInPer < 2, NavigateMiddleToLeft on > 30 and NavigateMiddleToRight on > 35. NavigateRightToMiddle ends only on disInPer <= 2 && disInPer == 0, which means 0 and nothing else. In NavigateMiddleToRight, the band before the end covers 30 up to but not including 35, so a disInPer of exactly 35 matches nothing. The car then holds its last inputs, because nothing sets them. The other methods probably have the same kind of gap; I should check their preceding bands. I am making the ends <= 2, >= 30, <= 2 and >= 35. The doc comments change to match: the middle-bound ends now mean within 0.75 units of bridgePos, and the outward ends mean 7.5 or 8.75 units or more.

Some edge cases to keep in mind. A car sitting exactly on bridgePos still does nothing, because of the carPos != bridgePos guard. In the two methods that take Mathf.Abs of distance, the distance > 0 and distance <= 0 checks still decide the direction. The Update comment about distanceCovered needs rewording, because startPoint will now also be set by setPosition. The comment on the ending branch of NavigateLeftToMiddle should say that setPosition is what clears turned. Car2's step-finish comment and the bus's disInPer comment should move to the 0.75-unit wording.

The test should run through the whole cycle for each script and starting lane. First, nothing happens before the distance is covered. Then, off target with a heading off 0, one frame applies the band's steer, brake and torque. At the target, steering and braking stop, full torque comes back and turned latches. After the car is placed again by setPosition at heading 0, it should change lane again only once the distance from the new spot is covered. A car placed in mid change should drive straight until that distance is reached.